When taking over data from the previous year's file, the form looks up the year of that file again each time it needs it. This happens once to compute the year-end date for deciding which employment relationships count as still active, and again for every relationship whose payroll data is copied. That second query runs inside a per-relationship loop, so it repeats needlessly against the opened previous-year database. The year should be read once, when the file is opened, and reused everywhere the takeover needs it. The results must stay exactly the same.

Right now the form opens the previous year's database into elozoEviAdatok and lists its companies. The file's year comes from elozoEviAdatok.VERZIO.First().Ev, and that expression is evaluated in two places. The person-takeover code uses it to build evVege, December 31 of that year, which decides whether a relationship is still active at year end. SzamfejtesiAdatokAtvetele evaluates it again into a local ev and uses it to build the DatumTol and DatumIg dates of absences taken from SZTAVOL rows. SzamfejtesiAdatokAtvetele is called for each relationship being taken over, so every call issues a fresh query for a value that cannot change while the file is open.

The year belongs to the opened file, just like elozoEviAdatok does. So I'll keep it as a field, elozoEv, next to the context, and set it once right after AdatbazisContextFelepiteseEF succeeds, inside the same try block. Reading it there has a second benefit. If VERZIO is empty, First() throws while the file is being opened, where the existing try already deals with a bad file. Without the change, that failure would only surface later, in the middle of a takeover.

I considered passing the year as a parameter into SzamfejtesiAdatokAtvetele. That would only move the repeated lookup up to the caller. It would also leave evVege still computing the year on its own. A field keeps a single source for the year, tied to the lifetime of the opened context.

One edge case needs care. If the user opens a different previous-year file, elozoEv has to be refreshed along with elozoEviAdatok. Setting it at the same point where the context is rebuilt covers that, as long as that method is the only place the context gets assigned. I still need to check that no other path reassigns elozoEviAdatok. The field defaults to 0 until a file is opened. Building new DateTime(0, 12, 31) would throw, so the takeover must only be reachable after a successful open. That is probably already the case, but it is worth confirming. Date construction itself is unchanged: the same year, month ho.Key, and day TOL/IG, so out-of-range days behave as they did before.

A test should open a previous-year file whose VERZIO year is known and run a takeover with active-only selection. It should check that relationships ending before December 31 of that year are excluded. It should also check that copied absences carry that year in their dates. Finally, it should confirm that opening a second file with a different year updates both results.